The namespace alias for System.Windows.Controls in NewAlbumPopup is called UCapt, a name that is hard to read and says nothing clear. The view code is being tidied toward clearer naming. This file should use a short, readable alias, and its behaviour must stay the same.

NewAlbumPopup imports System.Windows.Controls under the alias UCapt. The only use of it in the lines I am touching is the base class, UCapt.UserControl. The name is unclear, and I am already giving MessagePopup the alias UC with normal spacing around the equals sign, so NewAlbumPopup should match. The alias only saves typing the namespace when naming UserControl. I could drop it and import the namespace directly, but other WPF types in the file might then clash, so I am keeping an alias and only renaming it.

The main thing to get right is that no UCapt reference is left anywhere in the file. I still need to search the whole file for other uses, not only the class declaration. The partial class's XAML half probably does not refer to the alias, but I will confirm that. A test is not really needed: if the build compiles and the popup still opens as a UserControl, the rename is done.